Several windows turn a file's associated Windows icon into a WPF image. Each one copies the same extract, convert, free-the-GDI-handle steps and declares its own DeleteObject import. I want one shared helper that every caller uses. Cleanup should then be consistent everywhere, and future callers should not leak GDI handles.

Right now at least four call sites repeat the same sequence. They call Icon.ExtractAssociatedIcon, ToBitmap and GetHbitmap, then pass the handle to Imaging.CreateBitmapSourceFromHBitmap, call DeleteObject, and dispose the bitmap and the icon by hand. The sites are in the GPU window's two process loops, the SmartKey main window and two places in the PopWindows code. Three of those classes each carry a private gdi32 DeleteObject import only for this. If an exception is thrown before the manual Dispose calls, the icon and bitmap are never disposed.

I'll add a static GetAssociatedIconSource(filePath) to AssistTool in PluginAPI. It moves the DeleteObject import there and puts the Icon and Bitmap in using blocks, so they are disposed even on failure. The HBITMAP is still freed only on the normal path. A try/finally would tighten that, and I should decide on it. Callers keep their File.Exists guards. The helper does not check the path. Then I remove the per-class DeleteObject imports, though I should first confirm nothing else in those classes uses them. A test should check that a valid executable path returns a non-null BitmapSource and that repeated calls do not grow the process's GDI object count.